A guest on the Play screen still can't really log in or register, and several pre-game screens don't behave the way a player sees them. The Register button only records that the register form is wanted, and nothing lets a guest type a user name and password. A refused login keeps the wrong name and password stored. The account settings panel sits open from the start with its save buttons live. Password recovery can only be reached by toggling boxes by hand. The "password sent" message may be shown from the mail thread.

I want a guest to be able to log in or register from the Play screen. A refused login should fall back to the guest account and forget the bad credentials. Settings should open from the Play screen's button, start with nothing to save, and close. Recovery should be reached through "Forgot password". Messages should appear on the frame thread. Tests should drive all of this the way a player would.

Today the tests in this file get around the UI instead of using it. The account settings tests find the controller with FindObjectOfType, which only works because the panel is built active. The recovery helper sets SMTPClient to 127.0.0.1, turns LoginBox off and RecoveryBox on by hand, and both recovery tests call fe.sendEmail() directly. The Shown helper calls EngineHost.Step() once and then blocks on a ManualResetEventSlim for up to 15000 ms. Its comment says outright that the message may come from another thread. So nothing checks that the recovery flow or the settings panel can be reached at all, and nothing checks which thread shows the message.

I'm making the scene builder give PreGameScene the account box (a PlayController), its "Forgot password" and send buttons, the settings panel, and that panel's close button. The tests can then tap through them. AccountBox taps the guest's Register, types a user name, and asserts that Login and Register both stay non-interactable with only one field filled. Then it types the password. Settings taps updateAccountOb. Recovery taps Register and then "Forgot password", and asserts the login box is hidden and the recovery box shown. I drop the SMTPClient assignment because the scene builder's comment says mail goes to this machine, so the scene probably already points it there. The port stays a test setting.

For Shown, I could keep the event and merely add a thread check, but waiting on another thread is what let off-thread delivery pass before. I want the test thread to keep stepping frames until a message arrives, for up to 15000 ms with a 1 ms sleep. I record Environment.CurrentManagedThreadId in the handler and assert it matches the test's thread. If the mail's completion isn't handed back to a frame, this now fails rather than passing. Whether ForgotEmailController already defers its ShowMSG still needs a look. If it doesn't, it has to.

The login path matters for the edge cases. When AuthenticationRequest fails, NM should clear BGM.username and BGM.password before calling the fail callback. PersistanceManager would then report an empty name and password, and the Play screen would show "Guest Account" rather than the wrong name. I pin that in the existing fallback test and again after a refused login from the box. The refusal should also show its dialog text. The last three requests should be authentication, then device authentication, then account details, and the multiplayer button should be off. A successful login closes the box and shows "User: bob" and gold "50".

For registration, a taken name gets the "already taken" message and sends no AuthenticationRequest. A second try with a free name sends the right userName, password and displayName, then logs in. The settings validation test now also asserts the panel's starting state: no save button interactable, re-entry disabled, and both invalid markers hidden. The save test ends by tapping close and checking that the panel is inactive.

PreGameTests has to change too. It should check that the account box is open, not that startMSG says "register", because PlayController now clears startMSG in OnEnable. Every new test ends with NoError(), so an exception thrown during a frame doesn't slip through.